The logger menu job tests still carry leftover debugging. Many of them append diagnostic notes to a fixed file under /tmp. That clutters the machine, fails where that folder does not exist, and hides what each test actually proves. Some tests are also weak or fragile. The data-read test only checks that each saved file is non-empty, rather than checking that it holds everything the simulated logger dumped. It can also reach Communicate before that button is offered. The config-file load test uses a name whose letter case may not match what the dialog lists. The tests should be clean, deterministic and meaningful.

The test class has a private Note helper that appends strings to "/tmp/tlogger/notes.txt". Calls to it are scattered through J05, J09, J10, J11, J12, J14, J18, J20, J24, J26 and J28. They dump panel visibility, menu enabled states, memory bytes and dialog text. None of them feeds an assertion. They were scaffolding for finding out why tests failed. Now they only write outside the test sandbox into a hard-coded path, and they throw if that directory is missing. I'll remove every call and the helper itself. Each assertion already states what matters, so no coverage is lost.

J09 is the one test that needs real behavioural attention. It starts simulated logging and waits until SimChannelBytes(0) exceeds 8. It then calls ConnectToSimulator straight away. When no port is set, Detect hides the Communicate button until the simulator is actually running, so the connect step can race against a button that is not yet offered. The fix is to run the simulator from its menu item with SimulatorRunToolStripMenuItem.PerformClick(), then pump until CommunicateButton.Visible before connecting. I'll add a comment with the reason, because otherwise the extra click looks redundant.

J09's final check is also too weak. Looping over the .dat files and asserting that each length is greater than zero would pass on a truncated read. A stronger invariant is available. The channel 1 file should hold every data byte of the simulator's binary dump, which is the dump size minus the trailing "000". I'll read BinaryDumpSize through SimField, convert it via CUShort to an integer and subtract 3. I'll compare that with the length of the single file ending in "_Ch1.dat". Using Single also checks that exactly one such file exists. I keep the existing check that the file count equals the channel count. I only pin channel 1 exactly, because the test logs a single channel.

J11 forces ViewLastNonRegToolStripMenuItem.Enabled to True before clicking it. A reader would suspect this hides a bug, so I'll say why in a comment. No version in the logger version table has LastGSMNonRegister, so the menu is never enabled normally. Enabling it by hand is how the job gets exercised against the C440 simulator. Nothing else in that test changes beyond losing its notes.

In J20 the saved config file is called "TESTSITE.CFG", and the dialog selects it by that exact string. On a case-sensitive file system the list box probably shows the name in a different case from what the test selects, so the selection silently fails. If that happens, the info text does not describe the file. I'll use "testsite.cfg" both for the file path and for FilesListBox.SelectedItem so the two agree. Whether the dialog lowercases names or just lists what is on disk still needs a look. Either way, a lowercase name on disk should match.

Other test classes are being tidied along similar lines, for example by waiting for a dialog's Load under Mono instead of pumping a fixed count. Nothing in this file depends on those changes. After the edits, the tests I care about are J09 and J20. J09 must pass deterministically and fail if the read drops bytes. J20 must select the file and load it without the "another type" message. The rest should behave exactly as before, just without side effects in /tmp.